When the last HP potion is drunk, the potion button on the fight skill bar keeps its old count instead of showing that none are left. The item is deleted from the bag, but the button never hears about it. It should show 0 once the final potion is used, so the player isn't misled into thinking more remain.

The fight skill panel refreshes the potion button through SetPotionPic, which is registered only for EVENT_ITEM_SKILL_BAR_UPDATE, along with the page, slot and after-use-skill events. Drinking a potion that leaves some in the stack probably fires a skill-bar update, and the existing test already checks that 5 becomes 4. Drinking the last one probably removes the item from the bag outright and raises EventID.Item.ITEM_DELETE instead, so the button keeps its stale number. The simplest fix is to register SetPotionPic for ITEM_DELETE as well and remove it in the matching teardown, next to the other Remove calls. Otherwise the handler would outlive the panel. I still need to check that SetPotionPic reads the bag's current state rather than the event payload, so that a delete leaves it rendering zero.

In the test, after the first potion, I drink the remaining four, each preceded by "wait 60", then wait once more and take a fourth screen. Its HpPotion text must be "0". That pins the case where the stack empties, not just decrements.